When an active shield blocks a blockable hitbox, the hit is filtered and nothing else happens, so shields never wear down and can block forever. Blocked hits should take health away from the shield instead of dealing damage to the victim.

In the hitbox processing loop, the shield check runs before any hurtbox test. It applies when the victim has a `shieldObject`, that shield's `ShieldObject.activeBool` is true, the hitbox is `blockable`, and the hitbox collides with the shield's `CollisionDetector`. If all of these hold, it only adds the victim to `interactingObject.hitboxFilter` under `hitboxID`, and the comment says no damage is dealt. Nothing ever reaches the shield's own state, so blocking has no cost.

I'll call a helper, `AttackShield(interactingObject, hitboxObject, victim)`, at the start of that branch, before the filter update. The helper keeps the shield-damage logic out of the already dense loop, and the existing filtering keeps the same hitbox from hitting the shield again every frame. The helper, and probably a health value on `ShieldObject`, still need writing, along with whatever happens when the shield breaks. I'll update the comment to match. A test should check that one blocked hit lowers shield health exactly once per hitbox ID and leaves the victim's health unchanged.